The HUD's input action binder, the component that lets a key, mouse button or gamepad button drive an on-screen HUD button, does nothing. Its Awake, Update, prompt refresh and press/release handlers are empty, so pressing Space or the pad's South button never presses Jump, and the prompt beside the button never shows. Desktop and controller players therefore cannot use HUD actions that touch players can. The binder should press its target while the bound input is held and release it when the input is let go. The prompt should show the binding for the device in use.

Right now the binder has serialized fields such as _target, _keyboardKey, _mouseButton, _supportGamepad, _gamepadButton, _promptGo, _textPrompt and _alwaysActive, but every lifecycle method is an empty stub. CacheComponents, RefreshPrompt, RefreshPromptText, Update, PressAction and ReleaseAction all have no body, so none of those fields is ever read. The input namespace it imports is not used either, so that import can go.

I want the binder to act like a pointer on its target, so that whatever is there (a Button, a ButtonBinder, anything with pointer handlers) reacts as it does to touch. For that I send pointerDown through ExecuteEvents on press, and pointerUp then pointerClick on release, with pointerPress set to the target. I could call Button.onClick directly, but that would skip the down/up handlers that hold-style inputs like jump probably depend on. Awake calls CacheComponents, which caches the RectTransform and falls back to the binder's own transform when no target is assigned.

In Update I skip work when the target is inactive in the hierarchy, unless _alwaysActive is set. The input counts as pressed when the gamepad is supported, present and its button is held. If a keyboard key is set, the key decides; only with Key.None does the chosen mouse button decide, with Left, Right, Middle and Forward mapped explicitly and Back as the fallback. I press or release only on a change against _lastInputHover. It is nullable, so I treat null as not pressed, which stops a spurious release on the first frame. The prompt object is shown when a gamepad is in use or a key is bound. Its text is the gamepad button when a pad is in use, otherwise the key. I refresh the prompt every frame that Update runs past its early return, which is simple and tracks a pad being plugged in or removed.

One edge case is a target that deactivates while it is held: I return early, so no release fires until it is active again. That is acceptable for now, but I should note it. The HUD test wires the binder on a Keys child with _target set to the Jump button, Space, gamepad South and a Prompt object. It should pin down that holding Space sets the jump input flag and releasing it clears the flag, and that the prompt is active with "Space" when no pad is connected.